Server calls across the client reach the shared singletons in two ways: sometimes through the generic wrappers `Singleton<UserInfo>` and `MonoSingleton<WebProc>`, sometimes through the plain `WebProc.Instance`. The access should be one consistent, shorter form everywhere. That makes the request code easier to read and to search.

In this avatar slot, the avatar-select request already starts with `WebProc.Instance`. Yet it pulls the user id through `Singleton<UserInfo>.Instance.m_UserID`. The sibling call sites mix the same two styles, and some also use `MonoSingleton<GD>.Instance`. The values are probably the same either way, because the wrapper's `Instance` and the class's own `Instance` should resolve to one object. The mixed style is only noise, and it makes it harder to grep for every place that reads the user id or the channel id.

I am switching this line to `UserInfo.Instance.m_UserID` and leaving the arguments and their order untouched. The same substitution goes into the other activities and popups, and into the fishing game, the win display and `JActivityMgr`. Before that, I still need to confirm that `UserInfo`, `WebProc` and `GD` each expose a static `Instance` that the type name alone can reach, as `WebProc.Instance` already does here. This is a pure refactor, so no new test is needed. The project should still compile, and the avatar select should send the same user id as before.